The keyboard-driven grid tests in StratNavCommandTests spell out System.Windows.Forms.Keys in full at every use: in the Press and TypeInto helpers, in the tuple arrays that pair values with Return, Tab or None, and in the Tab press on the years field. The full names make these tables long and hard to scan, and they hide the values and keys the tests are actually about. The tests should read compactly, with the keys named briefly, while staying exactly as they are in what they press, type and check.

Today every keyboard reference in these tests is written as System.Windows.Forms.Keys.Something. Press takes a parameter of that type and sends it as the wParam of a WM_KEYDOWN message (0x100) through PreProcessMessage. TypeInto takes the same type, presses the key on the editing control unless it is None, and otherwise moves focus to the tree and pumps events. The scenario tables, such as ("Umsatz", 3333.0, Keys.Return) or (1.5, Keys.Tab), carry the full name in every entry. The namespace is imported with using System.Windows.Forms, so the full name looks redundant.

It is not, though. The class is partial, and as the comment I am attaching notes, it has a member called Keys. Inside the class, a bare Keys therefore resolves to that method rather than the enum, so the short form does not compile or binds to the wrong thing. That is probably why the long form crept in. I do not want to rename the member, because other parts of the partial class and perhaps other tests depend on it, and I do not want to add a shadowing helper either.

A using alias solves this cleanly. An alias name is not looked up as a class member, so something like K = System.Windows.Forms.Keys cannot collide with the method as long as the class has no member named K. I still need to check the other parts of the partial class for that. I choose a one-letter alias over a longer one such as WinKeys because the point is to make the tuple arrays readable at a glance. I will add a trailing comment explaining why the alias exists, so that nobody later "simplifies" it back to a bare Keys.

The scope is purely textual. The parameter types of Press and TypeInto, the comparison against None in TypeInto, the three tuple arrays, the foreach over the sigma pairs, and the Tab press on the years text box all switch to K. The tuple element types stay the same enum, so deconstruction into (line, value, key) and (sigma, key) is unchanged, and the casts to IntPtr behave identically. The alias is file-scoped, so other files of the partial class keep whatever spelling they use. If they also repeat the long name, they might deserve the same treatment later, but that needs a separate look.

No new test is needed. The existing tests are the check. They must compile, which shows the alias does not clash with the Keys member or with any K in scope, and they must still pass with the same outcomes for Return, Tab and the click-on-tree path. A build plus a run of these grid tests pins that the rewrite is behaviour-neutral.